Children of a Panel never appear on screen, because Panel replaces the container's drawing without drawing its children. Every control type should draw its children over its own content, including Panel and any future control with custom drawing. Children should also be updated once per frame, not twice, and adding several children should report failure when any single add fails.

Today Container's DrawInternal draws each child by walking a copy of _Children, so a child can be added or removed mid-draw. Panel overrides DrawInternal without calling base, so its children are dropped. I want child drawing to move into Control.Draw, after the control's own DrawInternal, so no subclass can lose its children by overriding. Container's DrawInternal override then has to go, or children would be drawn twice. Control.Draw should probably keep drawing from a snapshot, to preserve the safety against changes mid-draw. The Panel summary needs updating to say its children are drawn over the texture.

Update has a related fault. It updates the children after the _IsUpdating guard is cleared, so a control whose UpdateInternal already updates them does it twice. The fix is to update children only in UpdateInternal. AddChilds uses |= on a value that starts true, so it always returns true. It should use &= so one failed add makes it return false.

_Children is now iterated as IComponent elsewhere, so the touch handlers in Container will name Control explicitly in their loops. A child that is not a Control would then fail the cast, which I still need to check.

Tests should pin down three things: a Panel's child is drawn exactly once, each child's Update runs once per frame, and AddChilds returns false when one child is rejected.